The code that darkens the low quality car body colour uses throwaway local names, tmp and tmp2, which say nothing about what they hold. I want them renamed so that the intent is readable at a glance. The behaviour must stay exactly the same.

The block builds a ColorHSV from LowQuality.Body.color and scales its value by 0.58. It converts that back to a Color, forces alpha to 1 and assigns the result to the body. The comment above it explains this well, but the locals tmp and tmp2 hide which one is the HSV form and which one is the final colour. A reader has to trace the types to tell them apart. I'll rename them to hsv and lowQualityColor. That matches the comment's wording and shows that the second one is the colour destined for the low quality body.

I'm not extracting a helper or merging the steps into one expression. This is a pure readability fix, and keeping the same statements in the same order means there is no risk of changing the conversion or the alpha handling. Both names are local to this method, so no other code needs to change. There is no behaviour change to test. An existing check that the low quality body ends up darker and fully opaque, if one exists, should still pass untouched.